When an LED's switching mode changes, it still announces a change to a general `Visibility` property. What actually changes is the link lists and the four per-section visibility flags. The notifications should name only the properties that depend on the mode, so that listeners and bindings react to real changes and not to a leftover name.

Today, when the mode changes, the code clears `DeviceLogicalElements` and `ZoneLogicalElements` and recomputes `Status`. It then raises property-changed for `ESwitchElement`, the four entries/exits/rays/groups lists, `Visibility`, and `IsVisibleRays`, `IsVisibleGroups`, `IsVisibleEntries`, `IsVisibleExits`. After that it runs `ValidateLed`. Which sections of the editor show for an LED is carried by the four `IsVisible*` flags. The extra `Visibility` name is probably a leftover from a coarser show/hide scheme. The new `Key` entity, a sibling `KeyboardElement`, notifies only its lists when its `Action` changes. That fits the idea that the per-section flags and lists are the real contract.

I am dropping the `Visibility` name rather than keeping it "just in case". A notification for a property that does not depend on the mode only makes bindings re-read for nothing. Before removing it, I still need to check whether `Visibility` exists on `Led` or its base and whether any view binds to it through this notification. If one does, that binding should move to the `IsVisible*` flags. Everything else in the method stays as it is. A test should change an LED's mode and check three things: the links are cleared, `PropertyChanged` fires for the lists and the four flags, and it no longer fires for `Visibility`.